Copying a document-number format currently produces a copy whose attribute rows are all flagged for deletion, so the new format is saved without its parts. The copy also carries no organisation. A copied format should keep every attribute row and belong to the user's working organisation.

When copying, the code builds a new item from cpyFrmt and loads the source's attributes through GetDocNumberAttributes. It then clones each one into a fresh attr and sets Deleted to true, with a comment saying so. The entity defines Deleted as flagged for deletion: a new row with it set is not saved. So the copy ends up with no attribute rows. The item's OrgId is also never set, and the format lookups filter on D.OrgId, so a copy with no organisation probably drops out of the working organisation's list.

The fix is to set Deleted to false on each cloned row and to set item.OrgId from the Org_WORK_ID session value, as Convert.ToInt32 of Config.GetSession. I set it there rather than leaving the organisation to the save path. Whether the save path overrides OrgId still needs a look. A test should copy a format with several rows, then check that the new format has the same rows, in the same order, under the working OrgId.